The shop dialog's scroll animation code is hard to follow. In each frame branch that moves "shop_scroll_view", the local variables have generic numbered names that say nothing about their role, so it takes careful tracing to see which vector becomes the panel's clip offset and which becomes the transform position. I want these locals to have names that say what they hold, using the same names in every frame branch, so the branches read alike and the easing can be checked at a glance. Behaviour must stay exactly the same: same offsets and positions on the same frames.

In this part of `ShopDialogEventHandler`, `_currentFrame` picks one of several branches. Frame 56 uses a clip y of -176, frame 55 uses -156, frame 54 uses -130, and frame 30 uses -880. Frames 31 through 49 use a computed value, `-(880 - (_currentFrame - 30) * 40)`. Each branch runs the same steps. It finds the "shop_scroll_view" object and copies its local position into two vectors. It gets the `UIScrollView`, then the `UIPanel` from that. It overwrites y on the first vector and assigns that vector to `clipOffset`. It sets y on the second vector to the negated clip y minus 20 and writes the second vector back as the transform's local position.

The problem is only naming. Each branch uses its own numbered locals: `gameObject` through `gameObject5`, `localPosition` through `localPosition10`, `component` through `component10`. The name `localPosition7`, for example, hides the fact that this vector ends up as the panel's clip offset and not as a position. I will rename by role instead: `scrollViewObject` for the found object, `clipOffset` for the vector assigned to the panel, `position` for the vector written back to the transform, and `scrollView` and `panel` for the two components. These are the same names in every branch.

The five blocks are nearly identical. The obvious next step would be one helper that takes the clip y, and I am leaving that out on purpose. This task is a pure rename, with every statement kept in place. A reviewer can then confirm no behaviour changed just by matching statements one to one. Pulling out a helper would mix a structural change into that review. It can be done later, and with clear names it becomes a trivial step.

Reusing the same names in every branch is legal in C# because each `if`/`else if` body is its own block. The nested branches for frames 31–49 and frame 30 are siblings too, so their locals never share a scope. The order of the statements still matters. `position` is copied from `clipOffset` before the clip y is overwritten, though its x and z would come from the original transform position either way, since only y is changed and `position.y` is set afterwards. I am keeping that order. The name `clipOffset` is a bit loose, since the vector starts as a copy of the transform's local position and only its y is set afterwards. Its x and z are also passed to `clipOffset`, so the name still describes where the value goes. Frames 50 to 53 match no branch here and still do nothing. I am not touching the conditions at all.

The existing comment for the interpolated range stays. I checked its arithmetic: at frame 40, (40 − 30) × 40 = 400, so the clip y is −480 and the position y is 460. That matches the formula. No other code should be affected, because only method locals change and nothing outside the method can refer to them.

A test should pin the observable results and not the names. After handling frames 56, 55, 54 and 30, the panel's `clipOffset.y` should be −176, −156, −130 and −880, and the transform's local y should be 156, 136, 110 and 860. For a sample inside 31–49, such as frame 40, the values should be −480 and 460. The x and z of both the clip offset and the transform should stay equal to the transform's starting x and z. Running that test before and after the rename should give the same results.